The code style needs tidying in the BehaviorEvent<T> class. Several single-statement loop and lock bodies have no braces, and the summary comment is wordier than it needs to be. We want consistent braces on those bodies and a shorter summary, with no change in behaviour.

Right now BehaviorEvent<T> has a few bodies without braces. One is the foreach in the emit path that calls Invoke on each handler from the copied array. Another is the lock in Unsubscribe around _handlers.Remove. The last is the lock in GetEnumerator that returns an enumerator over _handlers.ToList(). The braceless form works, but it is easy to break when someone later adds a second statement and expects it to run under the lock or inside the loop. So I wrap each of these bodies in braces and leave the statements themselves alone. The summary also gets a shorter sentence that says the same thing: each new subscriber receives the latest value.

No logic changes here. Locking scope, the copy-then-invoke order, and the snapshot enumeration all stay as they are. Other files probably need the same treatment for consistency. Existing tests should pass unchanged. If any test is added, it would only confirm that a late subscriber still gets the last emitted value.